When a flying unit is selected in the unit-view camera, the eye is lifted by a hardcoded 3 units. It won't track the simulation's actual flight height. If that height changes, the camera ends up at the wrong altitude relative to flying units. The camera should follow the simulation's value.

In RtsCameraController the unit-view eye height, eyeUp, is built from three parts. The first is the model-top term, radius * 2.2 clamped to between 0.5 and EyeAboveModel. The second is a flying offset, a literal 3 when the unit flies and 0 otherwise. The third is EyeAboveModel itself. The 3 duplicates the simulation's flight height by hand. Nothing ties the two together, so any change to how high flyers actually sit would put the camera too low or too high. The fix is to read SimulationConstants.FlyingHeight, which probably already holds that value, instead of keeping a separate camera constant.

Only the flying branch changes. Ground units still get 0. The clamp and the half-radius pull-back along fwd are untouched. The comment above the calculation quotes 6.16 and 8 as the flying results. Those numbers only hold while FlyingHeight is 3, so I should check its value and update the comment if it differs. A test should pin down that a flying unit's eye sits exactly FlyingHeight above the same unit's ground eye height.